The struct that carries the per-point chart format data (series number, series count, series and point options) is named LinqExtensions. That name says nothing about what it holds and is misleading in the chart rendering code. It should be renamed to something that describes a point's format, across every declaration and use.

Right now LinqExtensions is a small struct with readonly fields. Its constructor takes a series number, a series count, the series options and the point options, and it exposes TestPass, HashSize, ShortInlineI and LastMouseXY. ReplyConflict builds it, and the marker, legend, line and trendline renderers consume it. The abstract base methods UnZipCatalog and ParseUndefined take it as their first parameter. The name suggests LINQ helper methods, which makes code that fetches a point's colours hard to follow. TPointFormat matches how callers already use it: locals are named pointFormat and seriesFormat, and one comment says point index -1 means series-wide options.

This is a pure rename. The fields and the constructor order stay the same, so behaviour does not change. The abstract signatures in this file must change in step with the overrides in TChartRenderer and the scatter renderer. Otherwise the override signatures stop matching and the build fails. All other call sites have to move together as well: ReplyConflict's return type, GetQueryString, SetCondition, and the legend pen and brush helpers. I also need to search for any remaining references in the files I haven't touched yet. A successful compile is the main check, and existing chart rendering output should stay identical.